The plain Switch binding, used without a converter, carries its own full copy of the synchronisation logic: reflection lookup, re-entrancy guards, event subscription and disposal. The converter-based Switch binding already does all of this. Because of the duplication, fixes made to one class do not reach the other, and the two can drift apart. I want the converter-free binding to share one implementation with the converter version. Its public constructor and visible behaviour must stay the same: non-bool or null values show as unchecked, and the checked state is written back as a bool.

Today SwitchBinding derives directly from BindingBase and reimplements everything by hand. It validates the view and data object and hooks the Switch's CheckedChange and the object's PropertyChanged through property setters. It looks the property up with GetRuntimeProperty and swallows AmbiguousMatchException. It uses two flags, _settingViewValue and _settingObjectValue, to stop the feedback loop between view and object. Reading a property, it treats anything that is not a bool as false. Writing, it pushes Switch.Checked straight into the property when it is writable. OnDispose unhooks both events. The converter-based SwitchBinding<T> does the same job with an IValueConverter<T, bool> in the middle, so this class is a hand-specialised duplicate.

The copy has already picked up defects of its own. The DataObject setter removes and re-adds the handler on the incoming value rather than detaching the outgoing one. The ArgumentNullException for the data object mentions 'obj2'. Leaving a second copy means every such quirk has to be found and fixed twice. I would rather let the non-generic class become a thin specialisation that owns no state.

The obvious choice is to derive from SwitchBinding<object> and pass in a private converter. Convert returns true only when the value is a boxed bool that is true, which matches the old "non-bool, null included, is unchecked" rule exactly. ConvertBack just returns the bool as an object. The generic path will then hand that boxed bool to SetValue, so a writable property of another type still throws ArgumentException, as documented before. I keep that remark in the constructor's summary and move the unchecked rule into the class summary. I considered making the converter public or reusing some existing bool converter. Keeping it a nested private class avoids widening the API for something only this binding needs. Using object as T, rather than bool, is what lets arbitrary property types be read leniently instead of failing on the conversion.

Edge cases need checking against SwitchBinding<T>, because the behaviour now depends on it. The old code had a branch for an empty PropertyName, where it used the data object itself as the value. I need to confirm the generic class handles that case the same way. I also need to confirm that it validates null arguments and synchronises the switch from the object before its constructor returns. It should keep the same re-entrancy guarding and unhook both events on dispose. If any of these differ, the behaviour of this class changes quietly. That would probably belong in the generic class, not in a special case here.

Nothing outside the class should need to change. The constructor signature stays (Switch, object, string). Members such as Switch, DataObject, PropertyName and View are presumably exposed by the generic base, though callers using them should still get a look. In the same pass I am compacting the trivial property accessors in the spinner binding so both files read in the same style. That part is formatting only.

A test should pin down several things. Binding to a bool property reflects true and false in both directions. Binding to a null or non-bool property shows unchecked without throwing. Toggling the switch on a writable non-bool property throws ArgumentException. Raising PropertyChanged updates the switch without writing back to the object. After dispose, neither side reacts to the other.